When the background preview build fails, the completion handler crashes while reading the worker's result, and the UI never updates. A failed build should be handled gracefully: skip the preview refresh and still update the execution time and altitude display.

The RunWorkerCompleted handler runs on the UI thread and starts by casting e.Result to bool to decide whether to refresh PreviewDatamapPanel. When DoWork throws, the BackgroundWorker records the exception in e.Error. Reading e.Result then rethrows it, wrapped in a TargetInvocationException. So a failed build is never handled here. The handler dies on its first line, the build-time caption and the AltitudeLow update are never reached, and the exception probably surfaces as an unhandled error on the UI thread.

The smallest fix is to check e.Error == null before touching e.Result, and to refresh only when the build succeeded and returned true. The rest of the handler should still run, so ExecuteTime and the altitude values get read even after a failure. I also need to check whether e.Cancelled is possible here, since Result throws in that case too. A test should make DoWork throw and confirm that the handler completes without throwing, does not refresh the panel, and still sets the time caption.